The enemy script, along with the door, hag and player controls scripts, is full of redundant casts. There are "as GameObject" casts on Instantiate calls that already return a GameObject when given a GameObject prefab, and explicit float casts on literal wait times. They add noise and hide intent. The wanted outcome is cleaner code that behaves exactly as before.

In Enemy_v2 there are two "as GameObject" casts. One is where the Hag spawns the player's lightning and assigns it to lightningb, which is then destroyed after 0.5 seconds. The other is where youwin is instantiated into the win object. In Unity the generic Instantiate overload returns the same type it is given. That makes the cast redundant wherever the source field is declared as GameObject. This is probably true of Controls.lightning and youwin, but I should confirm both declarations. If either is typed as plain Object, dropping the cast breaks compilation, or leaves a mismatch in the assignment to lightningb. I'll check how lightningb itself is declared too.

I'm keeping the Instantiate arguments, position, rotation, parenting and destroy timing exactly as they are; this is cleanup only. The same pattern shows up in Controls for the game-over effect. In DoorScript and Hag, casts like (float)0.2 become float literals such as 0.2f, and (float)1 becomes a plain 1, which converts implicitly. Once it compiles cleanly, a smoke test should show the lightning flash, the win screen and the door and hag timings all unchanged.